In the lobby, the popup menu for an AI player slot has four ship buttons, but every one of them is labelled with the menu's own name instead of the ship it selects. Each button should show the name of the AI ship it picks, so hosts can tell which ship they are assigning.

The lobby builder creates the "AIMenu" popup. After the "Remove" button, it loops i from 0 to 3 and makes buttons named "Ship1" to "Ship4". Each one gets a persistent listener that calls aiMenu.ChangeAIShip with i. The third argument to Button is the visible text, and right now it is aiMenu.name. So all four buttons read the same, probably "AIMenu", and the host cannot tell them apart. The fix is to label each button from gmd.aiShips[i].name, the same index that is passed to ChangeAIShip, so the label and the action can never disagree.

I'm choosing this over hardcoded strings so the labels follow the ship data. The loop bound is fixed at 4, so gmd.aiShips needs at least four entries or this throws. I still need to check the size of that array and confirm gmd is set up before this code runs. A test should build the lobby and check that button i's text matches aiShips[i].name and that clicking it calls ChangeAIShip with i.